Several public methods in the SpinAround code have misspelled names, such as GetcurRoadIndex, GenerateLeveRoad, RetuenScorePointList and GetSkinIocn. This makes them hard to find and awkward to call. They should get correctly spelled names, and every caller, including the debug scene summary and the tests, should keep working.

The scene helper's debug summary builds a status string. For the road part it calls w.roads.GetcurRoadIndex() to print the current stage next to the road name, the point count and the player speed. RoadMgr is being renamed: GetcurRoadIndex becomes GetCurRoadIndex and GenerateLeveRoad becomes GenerateLevelRoad. The comments that tie the two wrap mappings together are updated to match, and the score point getter becomes ReturnScorePointList. After that, this call site no longer compiles unless it follows the rename. The fix here is only the method name. The summary's format and contents stay exactly the same.

I am renaming the methods outright rather than keeping the old spellings as forwarding aliases. The typos give no value, and leaving both names around invites drift. The catch is that every caller must move in the same step. That includes the progress bar's totalLength lookup, the tests, and the skin config getters GetSkinIcon and GetMaterial. Other callers probably exist in files I still need to check. The existing tests that assert the wrapped stage index and the road clone names should pass unchanged apart from the new names.